Opening the team profile formation for my own deck fails when one of the deck's starter slots is empty (its managed id is -1). The starter loop ends up indexing a master-id array that is never filled for this profile type, so the formation never draws. An empty starter slot is a normal deck state. The formation should draw as it does for other profiles: every starter slot gets an icon, and an empty slot gets a blank one.

In `FormationFriendEventContents`, the `MyDeck2` branch fills `player_ids`, `bench_ids`, the field positions and the head coach from the selected `LdbDeck` entry. It never fills `player_mst_ids`. The comment there already says so: in this mode a -1 slot leads the starter loop to index a null array. Other profile types probably fill the master ids from their own source, so the loop takes that array as given.

The fix I prefer is to fill `player_mst_ids` in this branch by looking up each managed id with `table.GetPlayerByMngId(id).player_id`, using `Array.ConvertAll` over `player_ids`. I could special-case -1 in the starter loop or skip empty slots instead. That would make this one profile type behave differently from the others and would likely drop the blank icon that an empty slot should still get. Filling the array keeps the loop unchanged. The edge case is the -1 slot, which has no player record. I still need to confirm that `GetPlayerByMngId` returns a record whose `player_id` is -1 for it rather than null, and I'll reword the comment to record that expectation.

The test builds the component by hand with its formation, camera, field texture, attribute sprites, icon prefab and parents. It blanks the second starter slot of deck 0 and calls `Init` for the user's own profile. It then checks that `Init` completes and that the player icon parent holds one `PlayerIconB` per starter slot, which is 3 here.